The XML doc summaries on the test methods in the result-menu tests begin with a lowercase letter, for example "retry clears the run…", "first leave asks for a name…" and "offline shows the network error…". The settings/inventory and gameplay test classes have the same habit. These summaries show up in IDE tooltips and test explorers, and there they read like sentence fragments that don't match the usual C# documentation style. Every summary should start with a capital letter so the documentation reads consistently. The wording and the test behaviour stay as they are.

Each test method in ResultMenuTests has a one-line summary that starts lowercase: RetryAndTitle, RankingNameEntry, RankingScore, PrivacyPolicy, Share and RecommendedApps. The same pattern runs through SettingsInventoryTests and GameplayTests. Nothing breaks because of it. The problem is the docs: summaries are sentences, and starting them lowercase is inconsistent with normal XML doc convention and looks sloppy in tooling.

The fix is purely textual. I capitalise the first character of each summary and leave the rest of each sentence exactly as written, including inline quoted strings like "123.4 m" and numbers like 1234 and 123.47. I considered rewording some of the terser summaries at the same time. I'm not doing it, because that would mix a mechanical style pass with content edits and make review harder. Some summaries start with a word that stays meaningful when capitalised, such as "Retry", "Offline" and "One button per ad". These only need the case change, so no ambiguity arises.

Nothing else depends on these comments. There are no test attributes, names or assertions to touch, and the [Fact] methods run unchanged, so no new test is needed. The only thing to check is the other test classes in the project. I need to confirm I've caught every lowercase summary so the style ends up uniform, not half-applied. The settings/inventory and gameplay files get the same treatment in the same pass.